The RSI and MACD overbought/oversold thresholds on this study are lost when the study is saved and reloaded, so users' custom threshold settings revert unexpectedly. These values should persist with the study. Studies saved before this fix should still load with sensible default thresholds.

The study exposes RSIOverBought, RSIOverSold, MACDOverBought and MACDOverSold as public properties over the fields rsiOverBought, rsiOverSold, macdOverBought and macdOverSold. None of them carry [DataMember], so a data-contract serializer probably skips them, and any user edits are dropped on save. Marking each property [DataMember] fixes the saving side. Presumably the class already uses a data contract, which is worth confirming.

Loading is the catch. DataContractSerializer does not run constructors or field initializers, so an older saved study with no threshold entries would come back with all four at zero. An [OnDeserializing] callback sets the defaults first: 73.3 and 26.6 for RSI, 2 and -1.7 for MACD. Any values actually in the stream then overwrite them. I'm hardcoding these in the callback instead of relying on the initializers for that reason. They should match whatever the constructor uses, which still needs a check. A test should round-trip custom values and deserialize a payload that lacks the new members, expecting the defaults.